The payment modification service has leftover clutter that makes it harder to read. Two lookup methods build a response list that nothing ever uses. Local names in the payment listing, such as `approver` for a list of approval detail rows and `TM2D` for a fetched payment record, hide what they hold. Tidy this up so the code reads clearly, with no change in behaviour.

Right now the modification-type lookup and the modification-request-type lookup both start by creating `var response = new List<...DTO>()`. Neither method uses it afterward, since each one works from `mst`. In the payment listing loop, `approver` holds every `PaymentApprovalDetail` row for the payment, not a single approver, and it is iterated to check whether the current user already appears. `TM2D` holds the `PaymentListDTO` returned by the `Sp_PaymentModification` stored procedure before it goes into `result`. None of these names say what the values are, and the unused lists look like half-finished work.

I'll delete the two unused locals and rename `approver` to `approvalDetails` and `TM2D` to `paymentRecord`. The queries, the per-row loop, the `processExist` check and the stored-procedure call all stay as they are. I'm not restructuring the one-query-per-payment loop here. That would change behaviour, and this pass is about readability, in step with similar cleanups in the sibling services. The only risk is a missed reference to an old name, which would fail to compile. So I'll check that each renamed variable is used consistently within its scope. Existing tests for the listing and type lookups should pass unchanged. A useful one to pin down is that a user already present in the approval details is handled as before.